When someone logs in with a user who has several profiles, the login screen lists every trainer profile, and the search box above the list does nothing. A user with many profiles has to scroll to find the right one. The same happens on the dashboard when switching profiles after a sync. Typing in the search field should narrow the list, on both screens, to the profiles whose name contains the typed text, ignoring case. When nothing matches, the list's empty "No results found." message should show. Clearing the text should bring back the full list.

Today the login view model sets Trainers straight from dto.Trainers when the login response offers at least one profile. Nothing keeps that full list anywhere else, so there is no source to filter from. If I simply reassigned Trainers to a narrowed list, each new keystroke would filter what the previous keystroke left behind. Deleting characters could then never widen the list again. So I keep the full response in a separate _allTrainers field, assigned together with Trainers. I add a bound TrainerFilterText property whose setter always rebuilds Trainers from _allTrainers. The setter also sets TextChanged to true, because the view uses that flag to keep the search field focused while the list under it is replaced.

For the matching I use the ListFilterHelper from the Helpers namespace, with a predicate that lowercases both the name and the filter and checks Contains. I do this rather than writing a LINQ Where in the setter so that the behaviour stays the same across screens. DashboardViewModel needs the same property without the TextChanged line, plus the same change so that _allTrainers is filled when ShowTrainerList reads the active field officers. I still need to check what GetFilteredList does with a null or empty filter; it probably returns the whole list. I also need to check what it does when _allTrainers is still null. A trainer with a null Name would make ToLower throw, so it is worth confirming the data never has one. ToLower uses the current culture, which is acceptable for names shown to the user.

The tests should check three things. First, logging in as the multi-profile user and typing "super" leaves "Ben Otieno (Supervisor)" but not "Ben Otieno", and picking the first result selects the expected profile. Second, on the dashboard, typing "xyz" shows the empty-list message. Third, typing "otieno" then brings matches back. The device helper's Login needs an optional search argument that types into the search field before the item is picked.